Honor shop entries are displayed by reusable child items. When a child is reused for an item that has no honor-level requirement, it still carries the previous item's required level. That can wrongly restrict or misreport the exchange. Each entry should reflect only its own requirement.

In HonorShopChild, the setup path has a branch for configs with no honor-level requirement. In that branch it hides m_goHonorAsk but leaves m_nAskHonorLev alone. The field's own doc comment says it is not reset when the next config has no requirement. So a child that is pooled or reused keeps the stale level from whatever item it last showed. Any later check against m_nAskHonorLev would then enforce a requirement the current item doesn't have.

The smallest correct fix is to set m_nAskHonorLev to 0 in that else branch, next to hiding m_goHonorAsk. I'll update the doc comment to match. I could reset every field at the start of setup instead, but other fields such as m_nAskExchangeItemTypeID probably have their own assignment paths that still need a look. For now I'll keep the change narrow. A test should bind a child to an item with a level requirement, rebind it to one without, and check that m_nAskHonorLev is 0.